The tutorial arrow does not always come back properly. When the arrow tutorial runs a second time, the arrow can start from whatever alpha and scale the previous run left it in, so it may stay faded or shrunk. Each run should animate the arrow in to its own authored alpha and scale.

Right now, when the arrow part starts, it sets Initial_Alpha from Arrow_CG.alpha and Initial_Scale from Arrow_RT.localScale as they are at that moment. Those fields are probably the targets the start animation moves toward, or the values it applies directly when AnimateAlpha_Start or AnimateScale_Start is off. On a first run the live values are the authored ones, so the arrow looks right. After FinishTutorial, the arrow is probably left faded or scaled down. The next StartTutorial then reads those leftover values as its "initial" state and brings the arrow in to the wrong look.

The fix is to take the targets from initialAlpha and initialScale instead of the live components. Those values probably come from the arrow's authored state before any run changes it; I still need to check where they are set so that they hold the real defaults. I will not try to reset the components on finish, because any other path that touches the arrow could still leave stale values behind. The test builds an ArrowTutorial parent with a CanvasGroup-backed arrow and sets _UsePointing false so pointing plays no part. It then runs start and finish twice and asserts alpha 1 and scale Vector3.one on each start, labelled by run number.